The switch that decides which display types are deleted and then updated in storage lists them as bare numeric casts of DisplayType. Nobody can tell which formats are covered without looking up each number. Replace them with the named enum members so the intent can be read and reviewed.

Right now the switch on properties.FileType.DisplayType matches eleven values written as (DisplayType)12, (DisplayType)14, and so on through (DisplayType)56. Those cases get the delete-then-update path, because the local file cache and the database cache need different storage configurations. The behaviour is sound, but the numbers hide which formats are meant. A reader has to check the enum to learn that these are OLE server and active page, HTML and HTML Unicode, electronic and virtual electronic forms, XML, Spicer documents, XDP, engineering drawings and UnityForm_html. I'm swapping each cast for its named member, OleServer, OleActivePage, HTML, ElectronicForm, VirtualElectronicForm, XML, HTMLUnicode, SpicerDocument, XDP, EngineeringDrawing and UnityForm_html. I'm not adding a helper or lookup set, since a plain switch already says what it means once the names are used.

The only real risk is mapping a number to the wrong member. So I need to check each name's underlying value against the old literal, making sure none are off by one and none are aliases with duplicate values. The PCL/AFP switch elsewhere gets the same cleanup, and other numeric casts of DisplayType probably remain and are worth a look. A test should check that exactly these eleven types take the delete-then-update path and that a neighbouring type such as 13 does not.